On a device listed through the registration helpers, asking for its accessory sensors gives nothing: the property hands back a field that is never filled. An extension that walks host apps, then devices, then sensors, to find an accelerometer and read it cannot get past this step. Each device should list the sensors registered for it in the registration provider, each with its id, name, resolution, minimum delay, maximum range, interrupt support, and sensor type (its name and whether its data is delicate). A failed lookup should not crash, and a device with no sensors should give an empty list.

Today the `Sensors` getter on the device class only returns `accessorySensors_`, and nothing assigns it. So callers always get null. Per the comment on `HostApplicationInfo`, `Displays` on the same class already loads lazily from the content provider, and the new `HostApplicationInfo.Devices` does the same. So the missing piece is a loader that follows the same pattern. It should query the sensor table by `SensorColumns.DeviceId` equal to this device's `ID` and build an `AccessorySensor` for each row.

Each sensor row holds only a `SensorTypeId`, but `AccessorySensor` needs a full `AccessorySensorType`. I'll add a private `GetSensorType(long id)` helper. It queries the sensor type table by `SensorTypeColumns.Id`, reads `Type` and `DelicateSensorData`, and returns null when no row matches or the query throws. I could have joined the two tables in one query, but the provider is queried by URI, table by table, and the other loaders work the same way. One extra small query per sensor is acceptable for the few sensors a watch has. I'll write the contract in a doc comment so callers know a sensor's type can be null.

To reach the column classes unqualified (`SensorColumns`, `SensorTypeColumns`, `SensorType`), I'll change the import to `using static SmartExtensionCS.Aef.Registration`. The other new files already do this. The sensor table's URI is the exception. I'll write it as `Aef.Registration.Sensor.Uri`, because a bare `Sensor` probably collides with the `SmartExtensionCS.Utils.Sensor` namespace imported at the top. I still need to check that the rest of this file compiles with the static import instead of the namespace import.

Caching follows the `Displays` rule. The array is assigned only after the loop finishes without an exception, so a device with no rows gets an empty array and is never queried again. If the query throws, the exception is logged through `Dbg.Warn` when `Dbg.DEBUG` is set, the field stays null, and the next access tries again. The cursor is closed in `finally` on both paths, and a null cursor from the resolver yields an empty array. Interrupt support is read as an int compared with 1, the same way `vibrator` is read elsewhere.

Other pieces have to line up. The `AccessorySensor` constructor must take the context, host package name, sensor id, type, interrupt flag, name, resolution, minimum delay and maximum range in that order, and `AccessorySensorType` must take id, type string and delicate flag. Both probably need a look in the sensor utilities. The example program walks `hostApp.Devices` and then `device.Sensors` and reads `s.Type.Name`, so it relies on this loader returning populated objects.

A test should insert a device, a sensor type and a sensor row. It should then check that `Sensors` returns exactly one sensor and that every field is mapped from its column: id, name, resolution, minimum delay, maximum range, interrupt flag, type name and delicate flag. It should also check that a device with no sensor rows gives an empty array rather than null, and that a second access returns the same cached array. Finally, a sensor whose type id matches no row should still come back, with a null type and no exception.